A bar chart series that has no parent, or whose bar collection was never created, throws a NullReferenceException. This happens when the series is selected and its fill is read, or when it is disposed. Such a series should stay transparent when selected and should dispose cleanly.

The fill getter checks only _isSelected before reading _parent.ChartBackgroundColor. An existing comment says a selected series must have a parent, but nothing enforces that. A series that is selected before being attached to a chart, or after being detached, therefore crashes on that dereference. I'll add a parent check to the condition. A parentless selected series then falls through to the same branch an unselected one takes. Going by the comment's intent, that branch is probably transparent, but I should confirm it. I'll also rewrite the comment so it describes the new behaviour instead of stating an assumption.

In DisposeInternal, UnhookPropertyChanged(_bars, …) already tolerates null bars, as its own comment says. The _bars.Dispose() call right after it does not. A null-conditional call fixes that without restructuring the method. Tests should cover three cases: a selected parentless series returns the fill without throwing, disposing a series with null _bars succeeds, and a selected series with a parent still gets the luminance-shifted colour.